In the pick receipt form, an edited picked quantity is not always committed. Editing the second-to-last row keeps the new value uncommitted, and a one-row matrix fails outright. Edits must commit on any row. Also, the form's COM reference should be released after use.

When cell focus is on the rqIPiQCol column, the handler moves focus to row matrix.RowCount - 1 and then back to cp.rowIndex, so the edited value gets committed. Row indices here appear to be 1-based, so that target is the second-to-last row. If the user is editing that same row, focus never leaves the cell and nothing commits. With a single row, the target is 0, which is probably not a valid row. The fix should pick the last row as the "other" row, and fall back to RowCount - 1 only when the last row is the one being edited and more than one row exists. The comment needs updating to describe this.

A one-row matrix remains an open edge case. With one row, the target becomes row 1, which is the edited row itself. The index is valid, but whether the value commits in that case still needs a look.

Separately, the finally block that unfreezes CurrentForm earlier in the file never releases the COM object. I will add Memory.ReleaseComObject there, after Freeze(false).

Tests should edit the picked quantity on the last row, the second-to-last row and a middle row, and check that each value commits. They should also try a one-row matrix and check that no invalid row is focused.